In the points line item change handler, the local list that collects the event entry IDs whose turnouts were cleared is named in a way that suggests it holds "BA results to update", which is not what it contains. Please rename it so the name reflects what it holds. This makes the recalculation and live-scoring notification easier to follow. Behaviour must stay the same.

When a PointsLineItemModel changes, the handler gathers several lists. One is `baResultsToUpdate`, which is filled with the `EventEntryId` values taken from the turnouts just before `EventEntryService.ClearTurnouts` runs. After standings and payoffs are saved, it is passed as the first argument to `NotifyRealTimeScoring`, next to `updatedRideResultIds` and `rideIdsToDelete`. The name suggests some "BA result" entity. The list actually holds event entry IDs, so someone reading the notify call has to trace back to find out what the first argument means.

I'll rename it to `updatedEventEntryIds`, which matches the style of its neighbour `updatedRideResultIds`. The declaration, the `AddRange` call and the `NotifyRealTimeScoring` argument are the only uses I need to change, and they all stay in this method. I should still check the rest of the method for any other reference to the old name. This is a pure rename with no logic change, so no new test is needed. Existing tests covering turnout clearing and the notification arguments should keep passing unchanged.